The template converter has three bugs. Saved templates come out truncated or broken when they contain non-ASCII characters. Fonts whose unit is millimetres get the wrong size. Clearing a converter leaves state from the previous conversion. I want all three fixed so that converted templates are correct and reuse works.

When saving, the code turns the template into a char array and sizes the byte buffer to `cOutput.Length`. It then encodes with a UTF-8 encoder. Any character that needs more than one byte overflows that buffer, so non-ASCII templates fail to save. The fix is to size the buffer from `enc.GetByteCount` over the same range, with flush set to true. That gives exactly the encoded length. I'll call it after the encoder is created. A test should save a template containing multibyte characters and check that the file round-trips.

In the font-size conversion, the Millimeter case returns the raw `font.Size`. The neighbouring Pixel case already multiplies by `f * dpi` after converting to mm, so millimetres should use the same scaling. In `Clear`, `constIsMovedToValue` is never reset, so a second conversion on the same instance probably inherits the flag. I'll reset it to false along with the template and the sections.